When the computer wins the race game and the board is laid out again, the record of which piece stands on which cell can end up wrong. A piece already sitting on the cell it is sent back to (for example cell 1) drops out of the record, or another piece is overwritten. After every reset, each piece should be recorded on exactly the cell it is moved to, so later taps and moves keep working.

The reset loop walks allItemTransform upward. It sends pieces tagged Tags.fangchuiItem to odd cells starting at fristnum = 1 and other pieces to even cells starting at secnum = 0, writing into the same array it is reading, and then nulls slot i. The comment claims targets never pass i, but that does not hold. If a piece's target equals i, it is written and then immediately cleared, so the piece vanishes from the array while still parented to the cell. If a fangchui piece sits on cell 0, its target is cell 1, which has not been read yet, so whatever stood there is overwritten and lost.

Rather than trying to reason about write order, I will take a clone of allItemTransform, clear the live array over allNum slots, and read every piece from the copy. The placements, parenting and DOLocalMove stay as they are, and the trailing null assignment goes away. Clearing with allNum assumes the array is at least that long, which is probably true. The test should reach a computer win while a piece is still on cell 1, then check that each piece is the same object that eye.allItemTransform holds at its parent cell.